The mailing code carries clutter that makes it harder to read: an import alias nothing seems to use, an unlabeled region wrapping a couple of private helpers, and a throwaway local in the sent-folder upload path. Tidy this up without changing any behaviour.

The mailing class aliases FolderInfo to the Limilabs IMAP type, but no code appears to refer to that name, so the alias is probably dead. I will confirm this with a build. A bare #region with no label wraps the certificate validation handler and the small helper after it that returns "unknown" in its default branch. An unnamed region only adds folding noise, so I am dropping that pair and leaving the labelled regions alone. In Send, the XList/SpecialUse branch builds a CommonFolders into a local named f just to read Sent. I am folding that into one expression that assigns sentFolder.

None of this should change behaviour. The null check on sentFolder and the UploadMessage call stay exactly as they are. A sibling file imports Limilabs.Client.SMTP without using it, so I am removing that too. The test is simply that the project still compiles and the existing send and save-to-sent paths behave the same.